When I edit the daily limit percentage for a product row, the stored daily limit text (OgraniczenieDziennieStr) is wrong. It does not match the row's own daily limit, which is the row's stock times the entered percentage, rounded to a whole number. The two stored limit values should always agree, so the grid and anything that reads the text column show the real per-row limit.

When the OgraniczenieDziennie column is edited, the UPDATE sets the column to @Wartosc and LimitDzienny to @LimitDzienny. It also fills OgraniczenieDziennieStr from the expression ROUND(OgraniczenieDziennie * CAST(@Wartosc AS DECIMAL(18,2)) / 100, 0). That expression reads the OgraniczenieDziennie column, which holds a percentage, not the row's stock. In the same statement the column is also being assigned, and the right-hand side probably sees the value from before the update. Either way the result is a percentage of a percentage. The stock-based figure is already worked out in C# from GointIlosc and the parsed percentage and passed in as @LimitDzienny.

I could fix the SQL to multiply by the stock, but the stock isn't a column in that expression, and computing the same rounding twice in two languages invites drift. The simpler fix is to write @LimitDzienny into both LimitDzienny and OgraniczenieDziennieStr, and to update the comment to match. I should check how @LimitDzienny is rounded and typed further down, so that it fits the text column. A test should edit the percentage on a row with known stock and check that both columns hold the same rounded stock-times-percent value. It should also cover a stock value that does not parse, where Dostepne stays 0.